When CreateDigitalAsset succeeds for a child that is not the last one, the job still writes a failed processing record. Successful runs should never be logged as failures. Failed runs should still get exactly one failure record, so processing history stays trustworthy.

In CreateDigitalAsset, the finally block writes a failed processing entry whenever UpdatedCatalogProcess is still false. Only the LastChild path registers the asset and records processing details. That path probably sets the flag as it writes the success record, though I still need to confirm where. An earlier child that builds its renditions and transfers files without error just reaches return true with the flag still false. The finally block then logs a failure for a successful call.

The smallest fix is to set UpdatedCatalogProcess to true right before the final return true. Every path that reaches that point has succeeded, and any exception goes to the catch and leaves the flag false. I could instead add a LastChild check to the finally block's condition, but that would hide real failures for non-last children, so I won't. The doc comment needs updating too. A test should check that a successful non-last child writes no failure record, and that a thrown exception still writes exactly one.